Checkouts seen through our API do not match what the PLM holds. Get-all returns only the context's checkout plus the ones made by this running process, so checkouts made elsewhere or before a restart are missing. Asking for any id returns a made-up checkout, so check-in, cancel or connect on an id that does not exist goes on instead of answering 404. Descriptions come from the object's name, and renaming changes nothing in the PLM. Checkouts should be read from the PLM itself: the real list, the real description and date, renames kept, and unknown ids refused with 404.

Right now `TechCheckoutsSource` rebuilds checkouts from scraps because the PLM client had no way to list or read them. It keeps a `_Created` dictionary of the checkouts made through it. `GetAll` returns the context's checkout plus whatever is in that dictionary. `GetById` first looks in the dictionary. Failing that, if the context's object carries this checkout id, it builds the checkout from that object: the description is the object's name and the date comes from a mode 12 `GetInfoAboutVersionAsync` call. In every other case it returns a bare `TechCheckout` with only the id set. An empty checkout is built locally with `DateTime.Now`. `TechCheckout.Rename` only sets `Description` in memory.

That is the root of every symptom. The list is scoped to one process and lost on restart. Nothing ever reads the description the PLM stores, so the user's text is lost. `GetById` never returns null for an id that passes its early check, so an unknown id never leads to a 404. I expect the controllers turn a null into 404, but I still need to check that. The PLM client now has three calls on the checkout client: one lists the checkouts the session's user is connected to, one reads a checkout by name and raises `LoodsmanClientException` with status 404 when it is missing, and one renames a checkout. A checkout's name is its id as text.

So I will remove `_Created` and `FromObject` and build every `TechCheckout` from a `CheckOutInfoOutputDto` through a single `FromInfo`. It parses `Name` as the id and takes `Description`, `Date` and `ObjectId` as given. `GetById` calls the read-by-name call with `id.ToString()` and an empty database name, and it catches only the 404 case to return null. Other failures should still surface. I could keep the dictionary as a cache in front of the PLM, but then renames and check-ins made elsewhere would leave stale entries, and the whole point is that the PLM is the only source. Both `Create` overloads will read the new checkout back by id before `Register` raises the `CheckoutCreated` event, so the event carries the PLM's description and date and not `DateTime.Now`. The checkout has just been made, so a null there would be a real fault; I am willing to assert non-null. `GetFor` becomes a plain `GetById` on the object's `CheckoutId`.

With no dictionary, `OnEnded` has no purpose. `TechCheckout`'s check-in and cancel should call `OnDisconnected` directly, which keeps the connected-checkout bookkeeping. `Rename` becomes async and calls the rename call with the current `Name` before setting `Description`. I am assuming `Name` is the id as text, as the PLM expects, and that needs a look. `int.Parse(info.Name)` will throw if the PLM ever hands back a non-numeric name. I accept that for now, because every checkout we make has a numeric name.

The list call returns only the checkouts the user is connected to. The old check that get-all returns exactly one checkout therefore no longer fits the first test, since the user may already hold others, and I will drop it.

The tests should pin down three things. After two creates, get-all contains both ids with the descriptions the PLM reports. After check-in and cancel, neither id is listed. A new test posts checkin, cancel and connect for id 999999 and expects 404 on each.